The "add project to group" dialog reads the source and target languages, the remembered browse folders, the target-folder check and the project-file extension through members with unclear names. The project group window, which opens this dialog, already uses descriptive names for the same state. The dialog should follow those names so it fits the rest of the UI, keeps its current behaviour (labels, validation, folder memory) and shares the remembered folders with the project group window. That makes the dialog readable and keeps both forms in step.

Today the dialog picks its label text by switching on App._g36 for the source language and App.Copyright_LorriVik_g35 for the target. In the OK handler it calls _g368.Copyright_LorriVik_g385(targetFolder, sourceFolder). If that check fails, confirmed stays false, focus goes to cmdTargetDirectory and the dialog stays open. The source browse starts from _g172._g177 when that path is non-empty and exists. It builds a filter from App._g36, titles the file dialog with App._g42 and passes App._g39 as the default extension. On a pick it stores the chosen file's directory back into _g172._g177. The target browse works the same way with _g172._g176. From the names alone I can't tell which is which, and the comment in the source browse handler just repeats them.

The need comes from the surrounding code. frmProjectGroup now switches on App.SourceLanguageDescription and App.TargetLanguageDescription with CodeLanguage cases. It seeds its helper-class folder from UserPreferences.LastTargetFolder and constructs AddProjectToGroupForm directly. So I'll use the same names here: SourceLanguageDescription and TargetLanguageDescription for the two switches and the filter test, FileUtility.ValidConvTargetDir for the target check, UserPreferences.LastSourceProjectFolder and LastTargetFolder for the remembered folders, and App.SourceLanguageName and App.VBNETProjectExtension for the title and default extension. I could keep the odd names and add aliases beside them, but that leaves two spellings of the same state. It also hides the fact that this dialog and the project group window now share LastTargetFolder. Renaming at the call sites is direct, and the compiler will report any reference I miss.

This is a renaming, so the logic stays as it is. The checks keep their order: current text first, then the remembered folder only if its Length is above zero and Directory.Exists holds, then the existing fallback. ValidConvTargetDir still gets targetFolder first and sourceFolder second, and a false result still returns early with confirmed unchanged. I'll update the comment in the source browse handler to name the two preferences it describes. The default extension passed to OpenFileSelected is App.VBNETProjectExtension whatever the source language is. That probably deserves a look for the C# case, but changing it is outside this work.

Other code still needs checking. Every remaining reader or writer of the two folder preferences, the language descriptions and the target-dir validator probably has to move to the same names, and CodeLanguage has to be the enum those properties return. Sharing LastTargetFolder with frmProjectGroup means a folder picked in either window now seeds the other. That seems intended, but I should confirm it doesn't surprise anyone.

A test should check the label text for each source and target language. It should check that an invalid target folder keeps the dialog open with focus on the target button. It should check that browsing stores the parent directory of the chosen project file in LastSourceProjectFolder and the chosen folder in LastTargetFolder. Finally, a remembered folder that is empty or no longer exists should not be used as the starting folder.